When the balances table on the invoice printout is too long for one page, every page restarts the table from its first rows, so the later rows never print. The job likely keeps producing the same page, or it comes out incomplete. A multi-page table should continue on each new page from the row where the previous page stopped, with the header redrawn as it is now.

Right now printDocument1_PrintPage creates a new DGVPrinterHelper.DGVPrinter at the start of every call. EmbeddedPrint returns whether more rows remain, and that result becomes e.HasMorePages, so PrintPage runs again for the next page. But that next call builds a fresh printer with no memory of how far the last page got. The pagination state lives inside the printer object, so every page starts back at row one. I have not traced DGVPrinter's internals, but a table that fails to continue fits this picture.

The fix is to keep one printer instance for the whole print job. I will hold it in a field, create it lazily when the field is null, and clear it once EmbeddedPrint reports no more pages, so the next job starts clean. Recreating the printer and passing it a starting row would need a row offset that the helper probably does not expose, so keeping the instance is simpler. One edge case: if a job is cancelled partway through, the field keeps a half-used printer. Resetting it in a BeginPrint handler would cover that, and I should check whether one exists. A test should print a grid with enough rows to span two pages and confirm that every row appears exactly once. It should also confirm that printing twice in a row starts again from the top.